The option dialog's "Board" line and the board-color toggle both follow a private counter that starts at the first color every time, not the saved setting. When the stored back-board color is anything other than the first entry, the dialog shows the wrong name, and the first press may not move to the next color. The dialog should always reflect and cycle from the color actually stored in the options.

Right now NOptionDialog keeps a private _BoardColor int that OnBoardColor increments modulo BOARD_COLORS.Length. It writes BOARD_COLORS[_BoardColor] into option.BackBoardColor, and ShowValues prints BOARD_COLOR_NAMES[_BoardColor]. Nothing ever sets that field from the option itself, so it always starts at zero. Any saved color, or one changed from elsewhere, is ignored, and the label and the cycling drift away from the real state. Syncing the field when the dialog opens would still leave two sources of truth. I'd rather drop the field and derive the index each time with System.Array.IndexOf(BOARD_COLORS, option.BackBoardColor).

The edge case is a stored color that isn't in the table. Then IndexOf returns -1. Cycling from there gives index 0, which is a reasonable fallback. But ShowValues would index BOARD_COLOR_NAMES[-1] and throw, so the display path probably needs a guard or a fallback name. IndexOf also depends on how BOARD_COLORS elements compare for equality, which I should confirm. Tests should pin three things: with a non-first stored color, the label names that color; one toggle advances to the next entry; and the last entry wraps to the first.